Several tests set up their starting state the same way. They mark the first few free levels as finished on the easiest difficulty, then restart so the map sees those records. The loop is copied, sometimes unrolled by hand, across main-level and map tests. That makes the tests noisy and easy to get subtly wrong, for example by restarting at a different point. One shared way to express this setup is wanted.

In MainLevelTests, three tests repeat the same steps. Some call Finish on Toolbox.Shared.ContentManager.Free twice for levels 0 and 1. The other loops up to 7 with Difficulty.One. Each then calls Restart before playing. The comment on Finish in GameTest says a restart clears what the map would show of a finished level. So these records only matter if the restart comes after them, and every copy has to keep that order. The map tests follow the same pattern with their own loops.

I'll put a helper on GameTest that takes a count. It finishes free levels 0 through count-1 on Difficulty.One and then restarts. Every caller here wants exactly that, so I won't add difficulty or content parameters that nobody uses. The "both buttons" comment in the totals test stays, now attached to the call with 7.

SwitchingMonthAfterAPlayedLevel in the map tests unlocks premium between the finishes and the restart. For it I'll move the finishing after the mode switches. That should be equivalent, since Finish writes straight to the Free content, but I'll need to check it still passes. The tests themselves stay as the check. The locking, tip, totals, resume and next-world behaviour should be unchanged.